The private hotkey form nested in the ZalraRia.Windows.Forms hotkey code has misspelled identifiers. The nested class is spelled "Receve" instead of "Receive", and its two members that register and unregister hotkey identifiers are spelled "Hotey" instead of "Hotkey". The misspellings make the code harder to search and read, and they invite more typos whenever someone touches it. I want these names spelled correctly throughout, with hotkey registration, unregistration and HotkeyEnter behaviour staying exactly as they are today.

The nested private class HotkeyMessageReceveForm is a Form that receives the window message the system sends when a registered hotkey is pressed. The outer class holds an instance of it in _frmHotkey. When RegisterHotKey returns nonzero, the outer code calls AddHotey to record the identifier. When the unregister call returns nonzero, it calls RemoveHotey. RemoveHotey relies on ArrayList.Remove, which only drops the first match and ignores an identifier that is absent. Nothing is broken in behaviour. The problem is only the spelling of "Receve" and "Hotey".

I'm doing a plain rename: the class becomes HotkeyMessageReceiveForm and the methods become AddHotkey and RemoveHotkey. I'm keeping the signatures, the nRet != 0 guards and the returned raw API values unchanged. I could add correctly spelled wrappers and keep the old names, but the class is private. That means every caller has to sit inside the enclosing type, so aliases would just leave the misspelling in place. I'll update the field declaration, its initializer, and both call sites in the register and unregister paths.

Because the type is private, the rename shouldn't leak beyond this class. No other file changes alongside this one, but I still need to search the project for any leftover "Receve" or "Hotey" text, for example in comments, partial class pieces or reflection strings. A build is the main check. Beyond that, an existing or quick test should confirm three things: a successful registration still raises HotkeyEnter, a failed one still doesn't, and unregistering still removes the identifier.